The main DPK tool window is full of hard-coded literals: BIOS vendor names such as "American", "Insyde" and "other", config switch values like "1" and "2", the placeholder BusinessID "xxx", and the product key length 29. The same values are spelled out again in many places. A typo or a later change in one spot would silently break vendor detection, key trimming or a config switch. The form should use the project's shared definitions for these values. Behaviour must stay exactly the same for every config setting and BIOS vendor.

Right now the form keeps the BIOS vendor as a bare string in Utils.BIOSVENDOR. It is set to "American", "Insyde" or "other" in the detection routine, whether that comes from the BIOS info text or from the BiosVendor config node. It is then compared against those same literals in btnOffline_Click, btnOnline_Click, lbCopyright_DoubleClick, OperateDPK and the dependency-file selection. Config switches read through Utils.ReadXmlNode are compared to "1" or "2": LoadSNTime, OnlyInjectSN, SyncServerTime, ShowDPKDetail and HWCheck. The BusinessID check treats "xxx" as unset. The key trimming in two places uses 29 three times each. Nothing is wrong in behaviour today, but every one of these is a magic value repeated by hand.

The project already has named homes for these values: Utils.BIOSVendor with AMI, INSYDE and UNKNOWN, Utils.DPKLENGTH, and Setting.CfgValue with SwitchOn, SnFirst, SnAfter and DefaultSID. Nothing else needs touching, so they probably exist already and just are not used here. My plan is to swap each literal for its named counterpart, without restructuring any logic. I could turn the vendor into a true enum, but that would change the type of Utils.BIOSVENDOR and touch other files. That is a larger step than this cleanup needs.

The risks are in type and value fidelity. Before switching, I need to confirm that each constant holds exactly the literal it replaces. DPKLENGTH must be 29. SwitchOn must be "1", SnFirst "1", SnAfter "2" and DefaultSID "xxx". The vendor constants must hold whatever strings other code may still log or compare. The type also matters. ReadXmlNode(...).Equals(x) is string.Equals. If a CfgValue member were typed as object or something other than string, it would bind to Equals(object). That still works for string constants, but it would quietly return false for anything else. In CompareHwInfo the comparison uses !=. With both operands typed string that is value equality, but if the constant were typed object it would become reference comparison. So I want these members declared as string constants.

I am leaving some things as they are. The BiosVendor config node is still compared to "1" and "2" inside the detection routine, since those codes mean "Insyde" and "AMI" and not on/off. The explanatory comments about "1", "2", "xxx" and the 29-character key stay accurate. The key trimming keeps its exact shape. In the second trimming site, the length check is done on the TrimEnd'd string while Substring runs on a further Trim()'d one. I am not changing that here, only the number.

No other files need to move with this. Any other place that assigns or reads Utils.BIOSVENDOR with a literal is worth a look afterwards for consistency. It will still work as long as the constant values match.

A test should pin down a few things. Vendor detection should map "american"/"alaska" text to AMI and "insyde"/"nsyde" text to INSYDE. When detection fails, the BiosVendor node should map "1" to INSYDE, "2" to AMI, and anything else to UNKNOWN, and UNKNOWN should block the offline, online and copyright actions. Key extraction should keep the last 29 characters of a longer dump, keep an exact 29-character key, and return empty for a shorter one. Each config switch should turn its feature on only when set to its on value. LoadSNTime "1" and "2" should trigger the serial number step before injection and after reporting respectively. A BusinessID of "xxx" or empty should still stop the online flow.